The helper extensions in the Em_Ponto.Helpers namespace are hard to read. The Distance calculation uses opaque names such as d1, num1, d2, num2 and d3, so the haversine formula is not recognisable. The optional parameter of BindCommand is misspelled with a triple "m". IsNotInTheLayout gives its pattern variable an unclear name and casts again to a type it has already matched. CreateTemplateSelector keeps a temporary variable that adds nothing. This is a readability cleanup: every method should behave exactly as it does today, and the code should say what it means.

Today BindCommand takes an optional boolean named hideIfNoBoundCommmand. It has three m's, and the name is used in two places: the signature and the visibility check near the end. Distance converts both positions to radians and builds the haversine term. It then returns the absolute, rounded value of atan2(sqrt(h), sqrt(1 − h)) × 2 × 6371 × 1000, which is metres on a 6371 km sphere. The arithmetic is right, but the names d1, num1, d2, num2 and d3 hide which value is a latitude, which is a longitude difference and which is the haversine term.

I will rename these to describe their roles: latitude1, longitude1, latitude2, diferencaLongitude and haversine. The expressions, the constants and the rounding to 2 places stay exactly as they are. I am keeping the mixed English and Portuguese naming that already exists in the project and not trying to unify it here. For BindCommand I will fix the spelling to hideIfNoBoundCommand. This is not fully free. A caller that passes the argument by name, hideIfNoBoundCommmand: true, stops compiling. Callers that pass it by position, or leave it out, are unaffected. So before finishing I need to search the solution, including XAML code-behind, for the old spelling and update any named uses.

In IsNotInTheLayout the pattern variable viewDresser becomes layout. Inside the loop, `nodeChild is Element element` already gives a typed variable, yet the Contains call casts nodeChild to Element again. I will pass element directly. The continue guard means only Element instances reach that line, so behaviour is identical. I will leave the surrounding logic alone, including the return paths outside this loop, because I am only improving names and removing the redundant cast. In CreateTemplateSelector, the isEnum local is used once, so I will test type.IsEnum inline. The exception type and its message "Tipo não é formato enum" stay the same.

Other files get the same kind of tidy-up. The regex dictionary in PontoExtensions is really a table of terminal-name variants, so it gets a name that says so. Service methods that store an awaited result only to return it can return it directly. The unused DisplayAlert result becomes a discard, which matches the comment that the call is not awaited.

Since nothing is meant to change behaviour, the useful tests pin existing outputs. For Distance, a pair of identical positions should return 0. A known pair, such as one degree of latitude apart on the same meridian, should return the same rounded metre value before and after the renames. CreateTemplateSelector should still throw for a non-enum type and return a template for an enum type. IsNotInTheLayout should still return false when an element of the sequence is already a child of the layout.